The "reusable elements" designer checkbox on the license form shows the wrong state when a license is loaded, because it reflects a different module than the one that actually governs that designer. It should match the correct module, so the form agrees with what the license grants.

When a license is loaded, the form sets each designer checkbox from `license.HasExpandModule(...)`. Most of them map cleanly: `check_New_Design_Adif` reads `ADIFDesigner`, `check_New_Design_Util` reads `UtilDesigner`, and so on. `check_New_Design_ReusableElem` is the exception. It reads `ExpandModule.Types.ReusableElements`, while the designer it stands for is now governed by `AEMFDesigner`. So a license that includes that designer can show the box unticked, and the reverse can also happen. I'll point the checkbox at `AEMFDesigner` and leave the control name alone, so no layout or designer-file edits are needed, even though the name is now a bit misleading.

The code that writes the checkboxes back into a license when it is built or saved probably uses the same mapping. It still needs a look so reading and writing stay symmetric. If it doesn't match, a round trip would silently switch modules. I also need to check whether `AEMFDesigner` exists in the enum or has to be added, and whether anything else still relies on `ReusableElements`. A test should load one license that contains only `AEMFDesigner` and expect the box ticked, and another that contains only `ReusableElements` and expect it unticked.